In PrestigeCell, the locals that hold the current fisherman count and the fishermen required for an unlock are named as if they counted fish ("fishCount", "fishugsNeeded"). That misleads anyone reading the unlock and analytics logic. Rename them so the names say what the values are. The prestige cell must behave exactly as it does now.

In both places where m_cost is below zero, PrestigeCell reads FishermenManager.Instance.GetNumFishermen() and upgradeLevel.parameters.fishermenNeeded into locals. Those locals are called fishCount and fishugsNeeded. The first block uses them for the hitTarget check, an exact equality that fires analytics only when the count matches the requirement exactly. The second block uses them to format the "Prestige.Unlock" text and to work out canAfford with >=, which picks between "Upgrades.Unlock" and "Upgrades.Locked". The values are fishermen, not fish, and "fishugs" is an unclear word. The names hide what is being compared. I'm renaming them to fishermenCount and fishermenNeeded, matching the source method and the parameter field.

This is purely a naming cleanup, so I'm not touching the == in the analytics block or the >= in canAfford. The comment above the analytics check already says it fires only on an exact match. Merging the two blocks into a helper would be tidier, but it goes beyond a rename, so I'm leaving that out. The locals are scoped inside each if block, so nothing else refers to them. A test should confirm that the unlock text, the locked/unlock label and the analytics trigger all stay the same at counts below, equal to and above the requirement.